In the platformer stages, built enemies and the fire spitter react wrongly when Timmy meets them. Running into one from the side can count as a stomp and kill the enemy, when Timmy should take the hit. Only landing on an enemy's head should kill it, so side contact needs to hurt the player again. Both the walking enemies and the spitter need this.

The scene builder gives each enemy a 0.8 by 0.8 killer body, side colliders, and a trigger flagged isKillbox that sits above the body at an offset of 0.7 with a height of 0.4. That box therefore reaches down to 0.5 above the enemy's centre. The killer's top is at 0.4, so the gap between them is only 0.1. Timmy's collider is probably tall enough to reach that band while he stands on the same floor and walks into an enemy. If so, a side approach touches the kill box and the AI treats it as a stomp. I plan to raise the kill box to an offset of 0.9 and keep its size. Its lower edge then sits at 0.7, which only a falling player should reach. I'm not changing the stomp logic in EnemyAI or FireSpitterAI, since the geometry is the likely cause.

The spitter is built by a separate routine that copies the same numbers. Both places need the same value or the two enemy kinds will behave differently. I'm leaving the killer and the side colliders as they are.

A test should walk Timmy into an enemy and check that he loses a life while the enemy lives. A second test should drop Timmy onto an enemy from above and check that the enemy dies. Both tests should be repeated for the spitter.